The push notification handler in PrivaLix keeps the decoded contents of the incoming "data" field in a variable named `Temper`, which says nothing about what it holds. Anyone reading or maintaining the receive path has to work out its meaning. The variable should get a clear, descriptive name. Behaviour must not change.

The handler logs `p.Data`. It then deserializes `p.Data["data"]` into a dictionary called `Temper`. From that dictionary it reads "payload" and deserializes it again, and it reads "title" and "message" to build the dictionary it passes to `CoreNotification_Received.Delegate`. The name `Temper` is unclear and hides the fact that this is the push's decoded data object. I'll rename it `Push_Data`, which ties it to the push "data" key it comes from, and update its three uses: payload, title and message.

This is purely a local rename, so nothing outside the method needs touching, and the keys, the deserialization calls and the exception path stay the same. A missing key still throws, is logged in the catch, and leads to a false return, as the comment says. A test should pin down that a well-formed "data" JSON still produces Notification_Title, Notification_Content and Notification_Payload with the same values. It should also check that a missing key still makes the method return false.